The Ralvevia schedules window, the room classifier window and the split floor window each build the tick-box column of their table by hand, with the same checkbox template, binding and header repeated three times. The copies have already drifted apart: only the split floor one centres the box vertically. I want one shared way to build this tick column so the windows look and behave the same, and later fixes land once.

Right now BuildTable in the schedules window builds a FrameworkElementFactory for a CheckBox. It centres the box horizontally and binds ToggleButton.IsChecked two-way to RalveviaScheduleRow.IsChecked with UpdateSourceTrigger.PropertyChanged, so a tick reaches the row at once. It then wraps this in a 40-wide DataGridTemplateColumn headed Messages.e(). RoomClassifierWindow has the same code for RoomGroupRow. SplitFloorWindow also centres vertically and binds IsEnabled to CanSplit. The duplication is the cause of the drift. A shared base window would be too heavy for one column, so I'm adding a static CreateCheckColumn(isCheckedPath, enabledPath = null) to ControlFactory, which already holds column and grid builders. The enabled path is optional and is bound only when given, which covers SplitFloorWindow without changing the other two.

In this file the call collapses to one line. That leaves the Primitives using and the Binding alias unused, and I'll probably drop both. System.Windows.Data still has to be checked against the rest of the file before I touch it. One visible change for schedules and classifier is that the box now also centres vertically, which I accept. A test or manual check should confirm that a tick updates IsChecked right away, that the header and width match the old ones, and that split floor rows where CanSplit is false stay disabled.